When I change a property on selected shapes and then undo, the shapes' transparency comes back wrong. Ellipses are the clearest case. Undo should return each shape to exactly the background and transparency it had before the edit, so that undo can be trusted.

Before a property change, the code builds an undo snapshot for each selected shape. It copies the shape with createObject and puts the live shape's ObjectID back on the copy, so undo can match the copy to the live shape. The copy's ShapeBgColor is never fixed up, though. For an ellipse, the copy seems to take its background index from its fill colour and not from the live shape's stored value. The grid sets transparency from that index, so when undo applies the snapshot, transparency comes back wrong.

The smallest fix matches what is already done for ObjectID: after making the copy, set its ShapeBgColor from the live shape. Changing createObject itself could affect other places that depend on it, and those still need a look. A test should select an ellipse whose background index differs from its fill-derived value, change a property, undo, and check that ShapeBgColor and transparency match the originals. It should also cover several shapes selected at once.